The test for leaving a run after setting an anchor at the storage computer does not act like a player. It finds the save page, calls the Prepare Backup button's handler directly, and closes the message through the message manager. So it never shows that a player standing at the computer can use it, set the anchor and confirm with clicks. I want the whole flow driven by real input, from using the computer to leaving through the pause screen.

Today the test walks into the storage level and checks that it is not a safe area. It then looks up App_SavePage with FindObjectOfType, asserts that the page has an AnchorWindow, invokes the Prepare Backup button's onClick and closes the only message through OS_Manager's messageManager. None of that goes through the player's hands. If the computer could not be used with a click, or if the SET ANCHOR or Proceed controls were blocked or in the wrong place, this test would still pass. The pause-screen half is closer to real play, but it drives EngineHost.MoveMouse and Click itself, flips the y axis by hand and reads the global Game.Log.

I'll drive everything through Game.Type, the same command path a scripted player uses. The first batch is "key Mouse0" to use the computer, "click 480 540" for SET ANCHOR, "click 810 630" for Proceed, then "wait 30". The second batch is "key Escape" twice, once to leave the computer and once for the pause screen, then clicks at 960 596 and 640 604 for Leave Run and Yes. The pause-screen points are the same numbers the old code used before its 1080 flip, so the click command probably takes top-left screen coordinates. That still needs checking, and the click command may need work in other files to reach the computer's screen at all.

I concatenate what each Game.Type call returns, so each assertion checks only the output of its own batch and not the whole log. The test pins the "[anchor] body anchored at STORAGE-01" line after the first batch and "[pause] left the run (the anchor kept for it)" after the second. With no direct object access left, the UnityEngine.UI import and the AnchorWindow check go. HNRStart.ForgetSavedRuns stays in the finally block.